Player's screen-edge turnaround uses hardcoded ±7.1 x-limits in two places, both for normal play and after death. Other gameplay code duplicates similar magic numbers. Boundaries should come from one shared definition so tuning the playfield edges is consistent and not error-prone.

Right now SetDirection and SetDirection_AfterDead in Player each compare the player's x against literal 7.1f and -7.1f. Past the right limit the velocity's x becomes -7, and past the left limit it becomes 7. The normal path also repositions the hat. These literals are duplicated within the file. The enemy code and the cloud code elsewhere carry their own literal borders too. Any change to the playfield width means hunting down every copy.

I'll move the character borders into the shared Const class as left and right values, next to the enemy and cloud borders being added. Both methods will then reference them. I'll keep the comparisons strict (greater than, less than) and leave the ±7 velocity as it is. This is purely a naming refactor, so behaviour must not change. The constants therefore have to keep exactly 7.1f and -7.1f.

A test should pin down that a player just past ±7.1 reverses direction and that one exactly at the border does not. It should check this for both the alive path and the dead path.